The admin test classes each carry their own copies of the same helpers. One finds the grid row that contains a piece of text, using the same regex over the page HTML. Another fires a WebForms postback by posting the event target and an empty event argument. Some classes also have a private file-download helper. These copies drift and make every new test file longer. I want this plumbing to live in one shared place, so that each test class keeps only the helpers specific to its own pages. The tests must keep asserting exactly what they do now.

Right now this test class has two row helpers, RowTarget and RowCheckbox. Each one begins by running the same regex over browser.Html: it matches every `<tr ...>...</tr>` block in Singleline mode and takes the first block that contains the given text. The class also has a static Click(browser, path, target, fields) that posts `__EVENTTARGET` set to the target and an empty `__EVENTARGUMENT`, followed by any extra fields. The friend/skin, shop and comment test classes each carry the same row regex, and all of them carry the same Click. The shop tests also have their own HttpClient-based Download.

Nothing is wrong with what these helpers do. The problem is the duplication. The row regex is subtle: the `[ >]` after `<tr` and the tempered `(?:(?!</tr>).)*`. Any fix to it, such as handling nested tables or a row that is missing, would have to be made four times. Both operations act only on a Browser, since they read its current Html and post through it. So they belong on Browser as instance members: browser.Row(text) and browser.Click(path, target, fields).

I could instead put them in a shared static test-helper class. But every call site already has a browser in hand, and an instance method reads more naturally: browser.Click(path, target) rather than Click(browser, path, target). It also matches the existing browser.Post and browser.Get. I am keeping the page-specific extraction in each test class: RowTarget's `__doPostBack(&#39;...control&#39;)` pattern, RowCheckbox's checkbox name, and the shop tests' RowControl/RowLink with their `\$` prefix. Those patterns differ between files, so only the common part moves to Browser. Download behaves the same way for every test, so it probably belongs on the site fixture as Served(path). It fetches the file and asserts a 200 OK status.

There are edge cases to keep. Row must still throw when no row matches, as the current First(...) does. Otherwise a missing row would silently yield an empty control name and a confusing post. Click must keep `__EVENTTARGET` and `__EVENTARGUMENT` ahead of the caller's fields, and must still accept params tuples of (string, object). That way calls like the bulk-audit test, which passes checkbox names plus a dropTitile2 value, behave the same. Row has to read the browser's latest Html, the page from the most recent Get or Post. The tests depend on this: they call RowTarget right after a search or a previous click. Served must resolve the path against the site URL the same way `site.Url + picture` does now.

Beyond the Browser and Site additions, every call in this class changes from Click(browser, ...) to browser.Click(...). The same happens in the friend/skin, shop and comment classes, and their private Row, Click and Download copies are deleted. The comment class keeps a stray "grid row" comment above RowControl, which I might tidy. The Regex usings in these files are still needed, because the per-file extraction still uses them.

The existing tests are the check here, since behaviour should not change. The paging test still moves to page 2 via lbnNextPage. The audit and lock toggles still flip user_Auditing and user_ingear. The bulk move, lock and delete still act on the checked rows only. The IP and advert edit and delete flows still work. The shop upload still serves the PNG and a JPEG thumbnail. If any of these break, Row is probably picking a different row or Click is building its form fields differently.